The homing logic for enemy sprites has redundant `(int)` casts on integer literals, like `deltax += (int)10` and `deltay -= (int)5`. They make the movement code noisier to read. The code should be cleaned up so it reads plainly, with homing behaviour exactly as it is now.

There are two homing blocks. Each "centre" branch nudges `deltax` by 10 toward `xpos + shipx` and `deltay` by 5 toward the ship. The first block compares `deltay` against `shipy` only. The second compares against `ypos + shipy` when moving down and against `shipy` when moving up, which matches its comment. Every step amount is written as `(int)10` or `(int)5`. Those literals are already `int`, so the casts do nothing. I will drop them and leave the `(int)xpos` casts alone, because those do convert a different type and may matter.

I must not touch the comparisons or the asymmetric vertical rule, since that rule is documented behaviour. This sits alongside similar cleanups elsewhere, such as character literals replacing `(char)9`/`(char)13`, so nothing else needs changing for this file. A test should confirm that `deltax` and `deltay` step by exactly 10 and 5 in the same directions as before, including the down/up asymmetry in the second block.